The kind selector popup in the SelviMex views has no error handling while it builds its UI. If building the UI throws, the popup fails entirely instead of showing anything the user can act on. We want the documented fallback back: when the normal UI cannot be built, the popup should show a simple white panel. That panel has the title "PELTAVIA 북스 선택" and a "확인" button, and the button closes the popup with a result of true. The user can then still dismiss the popup and continue instead of being stuck.

Right now the constructor that actually runs for SelviMexKindSelectorPopup is the plain one in the other partial file of the class. It just calls InitializeComponent, which that same file defines in code. Nothing catches an exception from it. In this file, a constructor that wraps InitializeComponent in try/catch sits commented out. Its doc comment still describes the fallback behaviour, so what the docs promise and what runs have drifted apart.

I'll make the guarded constructor in this file the active one. Both constructors are parameterless, so they can't coexist across the partials. The plain one in the other file has to go, and I'll drop the stale commented using in that file while I'm there. Adding a try/catch to the other file's constructor would also work. I prefer this file because the doc comment and the fallback layout already live here. On failure, the catch replaces Content with a VerticalStackLayout holding a bold centred Label and a Button. The button's AsyncRelayCommand awaits CloseAsync(true). I still need to check that this file has the usings for AsyncRelayCommand, Colors and the layout types. The caught ex is unused, which may raise a compiler warning.

Edge cases: InitializeComponent may set Content partway before it throws, and the fallback simply overwrites it. The fallback reports true, so callers will treat it like a confirmation. A test should pin down three things. Normal construction keeps the regular UI. A forced failure in InitializeComponent yields the fallback with exactly that label text and button text. Pressing the button closes the popup with true.